The local status endpoint answers any request that reaches it on the loopback port, whatever Host header the request carries. A web page whose name has been pointed at 127.0.0.1 sends its own name as Host and no Origin, and today it gets a 200 with the agent status. Only requests addressed to the loopback address or localhost should be answered. The form test should confirm that such a request gets 403.

The server-side refusal sits in the listener. The form test's helper `Iste` always writes `Host: 127.0.0.1`, so it cannot send a foreign name at all. I'm giving it a `host` parameter that goes straight into the Host line. The existing calls pass "127.0.0.1" explicitly, so the 200 check with no Origin and the 403 check for an "https://evil.example" Origin keep doing what they did before.

The new case is Origin null with Host "sayfa.example:" plus `YerelKapi.Port`, and it must start with "HTTP/1.1 403". It matters because the first call in the test shows that a request with no Origin is answered with 200. The origin check alone therefore lets this request through, and only the Host check turns it away. Including the port in the Host mirrors what a browser sends for a non-default port. It also proves the server does not simply strip the port and accept any name.

I'm putting the assertion next to the existing ones, because this test already starts the form and the listener. A separate test would need that setup again. A bare "localhost" Host could also be pinned, but the loopback 200 case already covers the accepted path.